The working-directories validation code builds one message by joining every error message in the list, but the variable holding it is called `worstErrorMessage`. That suggests only the single worst error is kept, which misleads readers. The name should say what the variable holds. Behaviour must not change.

Right now the loop walks `listMsgs` and appends each `m.Message` to one string, putting "\n" between entries. If the string is not empty, it is shown in an error message box titled "Working Directories". No message is ranked or filtered, so the name `worstErrorMessage` is simply wrong and invites a bad fix later. Renaming it to `allErrorMessages` says exactly what it holds. I am renaming only and not rewriting the loop, for example as a `String.Join`, because the goal is clarity with no behaviour change. The loop already skips the separator before the first entry, which is the edge case a rewrite could get wrong.

The same cleanup is going into the sibling view models, such as `retCode2` becoming `allAdded` and `missingMessage` becoming `existingFilesMessage`, so this file fits that pass. I will check that the variable is not used anywhere below this block. A test should confirm that two messages show up joined by a single newline, and that an empty list shows no dialog.